The zombie spawning code in the Level2 script casts the result of every Instantiate call with "as GameObject", even though the spawned object is already a GameObject. The redundant cast clutters three nearly identical spawn sites and suggests the returned type is uncertain when it is not. Separately, the comment above the countdown timer states the wrong digit for 2.5 seconds remaining, which misleads anyone reading the timer logic. Please tidy the spawn calls and correct the comment. Spawning and the countdown should behave exactly as they do now.

In three places, the wave spawning logic instantiates an entry of zombiePrefabs at a spawn point's position and then applies "as GameObject" to the result. After that it sets the rotation, and at each site it writes enemyZombieHealth into the CharacterDamage component's hitPoints. The cast is leftover from the older non-generic Instantiate overload, which returns Object. If zombiePrefabs is declared as a GameObject array, which I should still confirm, the compiler picks the generic overload and already returns a GameObject. In that case the cast does nothing except add noise. The cast would also quietly turn a type mismatch into a null that only fails later. Without it, a mismatch becomes a compile-time error, which is what I want.

I am only dropping the cast. I am not folding the three copies of the spawn code into a shared helper, even though their similarity suggests one. That refactor would touch the spawn counters and zombiesRemainingToSpawn in each branch, and it is a larger change than this cleanup needs. The position and rotation handling stays as it is.

The other item is the comment above the countdown in the timer update. CountDownTime is decremented by Time.deltaTime and converted with System.Convert.ToInt32. That method uses banker's rounding, so a midpoint value like 2.5 rounds to the even neighbour, 2, not 3. The comment already says it rounds to the nearest even number but then gives 3 as the displayed value, which contradicts itself. I am correcting the digit to 2 and leaving the rounding behaviour itself unchanged. Whether the display should round differently is a separate question.

None of this changes runtime behaviour, so there is nothing new to test beyond confirming the project still compiles. A compile error would mean zombiePrefabs is not typed as GameObject. If a test exists for the timer display, it should check that exactly 2.5 seconds remaining shows 2, matching the corrected comment.